When some prefab slots passed to GPUI_Manager.InitMeshListForRes have no prefab, the mesh-data list does not come out right. It should keep one entry per setting, with an empty (null) entry for each missing prefab, and Dispose must not fail on those empty entries. Bad or partial prefab lists are normal during setup, so this needs to hold up.

The per-prefab build step in GPUI_Manager calls DataHelper<DataForGPUI>.ClearArray(allMeshDatas) before it checks settings.prefab. That step takes a single settings entry, so it probably runs once per slot, and each call wipes the shared list that InitMeshListForRes is filling. When settings.prefab is null it returns default(DataForGPUI), which is null. The Dispose loop then reads data.objectMatrices and data.objectVariations on every element, so any null entry causes a null reference. I'll take the ClearArray call out of the per-entry path. Any clearing belongs once, at the start of the whole build, and I still need to check that it happens there. In Dispose I'll skip null entries instead of dropping them when the list is built, because the list index must line up with the settings index.

The test builds 22 settings and makes indices 19 and 20 null. It asserts that allMeshDatas.Count is 22 and that index 19 is null. Group-id lookups must still work. Dispose must then run cleanly and leave allMeshDatas null. I should confirm that Dispose really nulls the list, or make it do so.